The phone's view settings and test ids use one element for things that appear on more than one screen. Favourites on the dial screen and the favourites card on Home are the same element, so hiding favourites or changing their limit on one screen also changes the other. Several other element names, like the SCCP readiness line, the recent-calls row and the dial field, don't say which screen they belong to. Each screen's pieces should have their own element, so they can be shown, hidden and capped separately, and so automation can tell which screen an element is on.

Today `DialView` tags its controls and reads its preferences through generic `PhoneUiElement` members. The readiness row under the line selector is tagged `SccpReadiness`. The recent chips use `RecentCalls`, with a stored `Limit` that falls back to 5. The favourite chips use `Favorites`, and the input box is `DialField`. `HomeView` builds its favourites card from the same `Favorites` member, both for `Visible` and for `Setting(...).Limit`. So a user who turns off favourites on the dial pad also loses the Home card, and a limit meant for the dial chips also caps the Home list. The names also mean little on their own: "SCCP" describes a protocol, not the dial screen's line readiness.

My plan is to give every element a screen-prefixed member and use it everywhere that screen renders it. On the dial screen that means `DialLineReadiness`, `DialRecent`, `DialFavorites` and `DialSearchPaste`. Home gets its own `HomeFavorites`. The same pass renames the call and contacts screens to `Call…` and `Contacts…` names. I could keep the shared `Favorites` member and add a per-screen key on top of it. I'd rather not, because every `Visible` and `Setting` call would need an extra argument, and the test ids would still collide between screens. A separate enum member per screen keeps `prefs.Visible(x)` and `PhoneUiElements.Id(x)` to one argument and makes the independence structural.

The rendering logic in `DialView` stays the same. Recents still appear only when the input is `Empty`, still take the stored limit or 5, and favourites still go through `ColleagueOrderUi.Favorites` with the element's limit. Only the element identity changes. Several things need a look.

- **Catalogue:** the enum itself and whatever lists elements for the settings UI must have the new members and labels.
- **Saved settings:** preferences are probably stored by element id or name. Settings saved under `Favorites` or `RecentCalls` may need migrating, possibly copying the old favourites value to both the dial and home elements, or users silently lose their choices.
- **Test ids:** `PhoneUiElements.Id` probably derives its string from the member. UI tests that look up the old ids will need updating.
- **Literal ids:** the hard-coded strings such as "dial_contact_hit" and "dial_save_contact" are not enum members and remain as they are.

Tests should cover four things:

- Hiding `DialFavorites` removes the dial chips but leaves the Home favourites card, and the reverse.
- Separate limits on the two favourites elements cap each list independently.
- The recents row still defaults to 5 when no limit is stored.
- The dial readiness row, input, recent row and favourites row carry the new element ids, so automation can locate them distinctly from Home's.